Deleting a point template asks for confirmation and drops it from the template list, but its file under sabloane/points is probably left on disk, so the template can come back. Deleting a point group similarly can leave the group selectable in the report selector (points_group), even though the comment says a deleted group must not be choosable there. After confirming either deletion, the item should be gone everywhere: from its list, from disk, and, for groups, from the report selector. Otherwise users see stale entries and can pick data that no longer exists.

Both delete handlers work out the name to delete from the combo box's Text, and they read it again later, after the handler has already changed the combo box. In the template handler, temp_cbx_point.Items.RemoveAt(i) runs first. Then File.Exists and File.Delete build the path sabloane/points/<name>.txt from temp_cbx_point.Text. With WinForms ComboBoxes, removing the entry that matches the current text can probably clear or change Text. The path then points at the wrong file or at ".txt", and the real template file stays. The group handler has the same pattern. The points_group loop runs after the def_cbx_points entry has been removed, so its comparison against def_cbx_points.Text probably no longer matches the deleted group's name.

The fix I want is to read the name once, right after the user confirms and before any list is changed. I keep it in a local, grup for groups and sablon for templates, and use that local for the file path and for the points_group comparison. I could instead reorder the statements so every use of Text comes before RemoveAt. But that depends on ordering that is easy to break later. It also doesn't help with the group case, where the selector cleanup has to come after the file and list work. A captured name makes the intent clear, and it is the value the user actually confirmed.

Both handlers go on to clear the combo box text at the end (temp_cbx_point.Text="" and def_cbx_points.Text=""), and that stays as it is. Any other delete or rename handlers that read combo text after changing items should get the same check, but that is separate work. Tests should confirm a template: after confirming the deletion, sabloane/points/<name>.txt must no longer exist. They should also delete a group and assert that points_group no longer lists it, along with the group's own list entry and file.